The two "Gerar Arquivo" menu items that generate the EFD files, one under the PIS/COFINS menu and one under the ICMS/IPI menu, still carry the designer's default names, gerarArquivoToolStripMenuItem4 and gerarArquivoToolStripMenuItem1. These names say nothing about which file each item produces, so the F4/F5 shortcut handling, the toolbar visibility logic and the UI tests that find items by name are hard to read and easy to mix up. The two items should have descriptive names in the form's existing mnui convention. Their labels, ordering, click behaviour and shortcuts should not change.

Today the form declares two ToolStripMenuItem fields with generic names. gerarArquivoToolStripMenuItem4 is the first entry under mnuiArquivoEFD_PIS_COFINS. gerarArquivoToolStripMenuItem1 is the only entry under arquivoEFDToolStripMenuItem, the "Arquivo EFD de ICMS e IPI" menu. Both display "&Gerar Arquivo". Beyond their designer setup, they are used in three other places. The settings block sets the PIS/COFINS item's Available from GerarArquivoEFD. HabilitaBotoes bases the visibility of btnGerarEFDPisCofins and btnGerarEFDIcmsIpi on the items' Available. The key handler checks Available before calling gerarEFDPisCofins on F4 and gerarEFDIcmsIpi on F5. Reading any of these means remembering which number goes with which tax, and that mapping is the real problem.

The form already uses names like mnuiGerarCAT44, mnuiGerarCAT130 and mnuiGerarArquivoSintegra, and its toolbar buttons are already called btnGerarEFDPisCofins and btnGerarEFDIcmsIpi. I'll rename the items to mnuiGerarEFDPisCofins and mnuiGerarEFDIcmsIpi so each menu item matches its button and the code reads symmetrically. I also considered leaving the fields alone and adding comments, but comments don't help at the call sites or in tests that look items up by string.

The rename has to cover the field declarations, the instantiation in InitializeComponent, the DropDownItems.AddRange arrays of both parent menus, the designer comment headers and property blocks, the settings assignment, HabilitaBotoes, and the F4/F5 branches. I'll also change the Name property string to the new identifier. That matters because tests find items by their Name, and the designer expects Name to match the field. Size, Text and the parent's item order stay exactly the same, so the UI looks the same.

I'll keep the click handlers gerarArquivoToolStripMenuItem4_Click and gerarArquivoToolStripMenuItem1_Click with their current names. Renaming them would reach into the code-behind, which isn't needed to fix the confusing field names. Keeping them also keeps the change small and mechanical. The event wiring points at the same methods, so clicking works as before. Whether to rename the handlers later is a separate question.

Edge cases are mostly about string references. A name is in a string in the Name assignment and possibly in tests or other code that look items up by name. Any spot I miss would fail at runtime rather than at compile time. One such spot is a test that clicks a list of menu items found by name, and it needs both old strings replaced. I should still search the whole project for the old identifiers, including .resx files and any reflection-based lookups, because those would break silently. The PIS/COFINS item's Available still comes from GerarArquivoEFD. The ICMS/IPI item's availability isn't set in the visible settings code, so the rename doesn't touch that behaviour.

For testing, the existing UI test that walks the menu items by name and calls PerformClick should use the new names and still find and click both items. That confirms the Name strings were updated together with the fields. It's also worth checking by hand or in a test that F4 and F5 still trigger the right generation when the items are available. Also check that HabilitaBotoes still shows each EFD toolbar button exactly when its matching menu item is available.